The engine sound template creates its Engine, Border and Curb emitters with no FMOD event assigned, so the bike stays silent. Each emitter should play its bike event: the engine, the border hit and the curb rumble. The engine should behave differently from the two one-off hit sounds.

Right now the template adds a bare FMODUnity.StudioEventEmitter to each of three child objects named Engine, Border and Curb, then hands them to EngineSoundController. Nothing sets an event reference on them, so whatever the controller asks them to play has no FMOD event behind it. The fix is to give each emitter its event path: event:/Bike/Engine, event:/Bike/Border and event:/Bike/Curb. It also needs a flag that marks the engine as different from the other two. The engine is a continuous loop the controller drives, while border and curb are short hits.

Doing this three times inline would repeat the same setup, and the options and sound-building code in the same partial Scenes class probably wants the same pattern. So I'll write a small helper that creates the child object, adds the emitter and sets the event and the flag. What the flag controls, for example a stop or overlap setting, still needs checking against what EngineSoundController expects. A test should check that each child emitter names the right event path and that only the engine gets the false setting.